The level editor's price is typed as a literal 100000 in several places on the main screen: the affordability check on click, the coin deduction on purchase, the lock label and the "enough coins" state. Changing the price means hunting down every copy, and missing one would let the label, the check and the charge disagree. The price should come from one shared definition, as it should for manual mode.

Today MainScreen returns early when App.UserData.Coins.Value < 100000. The purchase OK action subtracts 100000. The refresh code writes 100000 into _editorLockCoinsText and sets _isEnoughEditorCoins from >= 100000. App already has EDITOR_PRICE and MANUAL_MODE_PRICE, presumably 100000 and 10000. So I'll point all four editor sites at App.EDITOR_PRICE and keep the comparison forms as they are. The < on click and the >= in refresh agree, so a balance exactly equal to the price can still buy. Game's manual-mode block needs the same treatment for its check, both dialog strings and the deduction.

The other option the code suggests is to leave things as they are. But App's goal variants currently use these price constants for score thresholds, such as i * MANUAL_MODE_PRICE and EDITOR_PRICE + i * 30000. That only works because the numbers happen to match. A later price change would quietly change goal difficulty. So I'll put the literal numbers back into the goal table and keep the constants for prices only. The comment saying the editor costs 100000 would go stale after a price change, so it's worth a look. A test should check that the lock label shows the constant and that a balance exactly at the price unlocks the button. It should also check that buying deducts exactly the constant, and that the goal thresholds are unchanged.